In the run scene the first chick sits on the planet right next to the rescue ships' grass, too close for GameGod's arrow to stay on and turn toward the ships while the player carries it. The layout should put two chicks' planets before the grass, so that guidance can be seen and tested.

PlanetSpots lies planets about 1.4 apart in x. Today GrassPlanet is 2 and ChickPlanets is 1, 3 and 4, so the first chick is one planet from the grass. GameGod's arrow needs the target to be more than 1.2 away in x. Running round the chick's planet probably brings the player within that range, so the arrow drops out or barely turns. I will keep the spots as they are and only swap roles: chicks on 1, 2 and 4, grass on 3, ship still on 5. The first chick then has to be carried two planets. I will update the header comment to match. Moving the spots themselves would also change the hop distances that other tests rely on.

In RunTests, the carry check should sample the arrow while the player runs round the chick's planet. The arrow must stay on screen, point within a degree of arrowTarget, and turn more than 10 degrees. After that the player hops 2 planets instead of 1. The chick-order comment becomes 1, 2 and 4. RunUpTo waits only 1 s so the player stops short of the slimey under planet 2.